Attribute defense bonuses from skills are applied to the wrong attributes. Each of the six attribute-defense totals picks up the skills meant for the attribute one slot earlier, and the skills for the last attribute (AC047 / B1007) are never counted at all. Players with those skills see no defense increase, and the other attributes show bonuses they should not have. Each attribute's defense total should include exactly the skills for that attribute, plus the shared all-attribute skills AC048 and B1102.

Right now GetAttributeDef1 through GetAttributeDef6 each build three identical code arrays (pdc, ddb, ddc) and pass them to CheckSkillPartyDivisionRetSBAll with both flags true. They then sum the power of every SkillBase that comes back, or return 0 when the list is null or empty. The six methods differ only in their per-attribute codes. Def1 uses AC041/B1001 and Def6 uses AC046/B1006, and each method counts up by one between them. Every method also carries AC048 and B1102, which read as the codes that apply to all attributes.

The mapping is off by one. Attribute N should use AC04(N+1) and B100(N+1), so Def1 should read AC042/B1002 and Def6 should read AC047/B1007. With the current numbering, AC047 and B1007 appear in no method, so that attribute's skills never affect anything. AC041 and B1001 probably belong to a different stat and should not feed attribute defense 1. I need to check what those two codes really are in the skill configuration before I drop them from this family.

The fix is to shift every method's codes up by one slot and keep the method names and signatures. One option is to rename the methods to match the existing codes and change every caller. That would spread the change to every call site and make the attribute numbers even more confusing. A better option is to keep the name-to-attribute contract and correct the data inside. In practice, the body that used AC042/B1002 becomes Def1, and so on down the list, and Def6 gets a new body with AC047/B1007. The shared codes AC048 and B1102 stay in all six methods, and the summing logic does not change.

I also considered folding the six methods into one method that takes the attribute index and builds the codes from it. That would make this kind of slip harder to repeat. It would also change the public surface, and the code around it uses the same copy-per-variant style. So I am keeping the six methods for now. The null and empty-list guard still returns 0, which matters for parties or divisions that have none of these skills.

Other places may share the same wrong numbering: the matching attribute-attack methods, any Def0 or general defense method that ought to own AC041/B1001, and the places that read these six methods and map them to UI slots or damage calculation. I need to check each of those. If a caller worked around the old offset by calling DefN+1, it would now be wrong, so I need to look at every call site. Skill descriptions or data tables that list which attribute each code affects also need a check for the same offset.

A test should give a party or division a single skill with each per-attribute code, one at a time. With B1002 alone, GetAttributeDef1 should return that skill's power and the other five should return 0. AC047 or B1007 should show up only in GetAttributeDef6, and AC041 or B1001 should show up in none of the six. AC048 and B1102 should add their power to all six. A case with no matching skills should return 0 everywhere. Stacking the party-side and division-side versions of the same code should be tested too, to pin down that they sum the way CheckSkillPartyDivisionRetSBAll returns them.